The IP platform's resource configuration manager no longer builds against the updated tree and resource-manager APIs it depends on. Several calls use members or signatures that have been renamed, retyped or made stricter. The class needs to compile again without changing what users see. The resource tree should offer the same groups. The same nodes should be deletable or protected. Floating outputs and network values created from modules, devices and discovery should keep their numbering and stay linked to their parent, and the e-mail test should still send. Until then the IP platform UI cannot ship.

Right now the manager reads optional components from the IP device template into variables typed as IComponent. It marks each displayable resource deletable or not through SupportsDelete. It creates floating outputs and network values with CreateNextResource, leaving the middle optional arguments empty and passing only an external number. It links those resources to their parent with a two-argument AddRelation. It also overrides OnTreeValidationBegin, calls the base first and then lets every IPUIPlatformExtension hook in. Each of these collides with the reworked base APIs. The template's GetComponent now hands back a DeviceTemplateComponent. The deletability flag on DisplayableResource is now SupportsRemove. AddRelation now wants an explicit relationship type. The base class apparently no longer declares OnTreeValidationBegin as overridable.

I want to keep this a mechanical port, not a redesign. The component variables are only null-checked before a group is built, so retyping them to DeviceTemplateComponent changes nothing in how they are used. Every SupportsDelete assignment becomes SupportsRemove with the same value. That includes the computed one for hardware IO modules, where only the module whose ModuleId equals the internal module id stays protected. It also covers the light-and-sunblind method, where only the module itself is removable and its output and input children are not. I could add a shim property instead, but that would keep two names for one concept alive.

For CreateNextResource I pass String.Empty, False and 0 for the three skipped positions. I believe these match what the omitted optionals used to default to, but I still need to compare them against the resource manager's signature before relying on that. The external numbers must not move. A module's floating pair starts at (Index + 1) * 100. A remote device's network values start at 100000 + (Index + 1) * 1000. Discovered points use ComputeRemoteObjectResourceStartIndex, or 0 when there is no remote device. For AddRelation I choose ResourceRelationshipType.Association for the floating output, device-to-value and discovery links. These are associations between a parent and its child points, and existing behaviour has to be preserved. It is worth checking whether some other relationship type would cascade deletes differently from what the old call did.

NetworkCredential gets fully qualified as System.Net. The bare Net prefix probably no longer resolves cleanly next to the Braretix.Network imports, and qualifying it removes the ambiguity without touching the SMTP logic.

OnTreeValidationBegin is the riskiest change. If the base no longer declares it, I cannot keep Overrides or the MyBase call, so it becomes a plain Overridable method that only notifies the extensions. What I have to confirm is who now calls it. If the tree validation pipeline used to reach it through virtual dispatch from the base, that dispatch is gone, and the extensions' OnResourceTreeValidationBegin would silently stop firing. I need to find the caller and, if necessary, wire it up explicitly. I also need to look at derived managers on the IP2 side that override it and may call MyBase.

Tests should pin down several things. Deletability per resource kind: device, trend log, hardware inputs and outputs, and PID analog values are not removable, while value objects, schedules, calendars and remote devices are. The internal IO module must not be removable while added modules are. Floating pairs and remote-device network values must get the expected external number ranges and an Association relation to their parent. Discovery must link points to remote devices only when createRemoteDevices is set. Finally, extensions must still receive the validation-begin notification.